After I run "Find Duplicates" and then a normal size scan ("Scan Files"), deleting a checked file from the size-scan results does not leave the other large files listed the way it should. The duplicate results from the earlier search seem to carry over and affect how the list is rebuilt after a delete. Picking a new folder probably has the same problem. Starting a new scan, or choosing a new folder, should fully reset the earlier duplicate results, so that deleting from a size scan removes only that file and keeps the rest listed.

The form keeps two collections behind the list view: `largeFiles` for the size scan and `duplicateGroups` for the duplicate search. When a folder is picked in the browse handler, and when the scan handler starts, both clear `listViewFiles.Items` and `largeFiles`, but neither touches `duplicateGroups`. So after a duplicate search, the groups stay in memory through a later size scan. The delete path probably checks whether `duplicateGroups` has entries to decide how to rebuild the list, treating it as duplicate mode. It then rebuilds from stale groups rather than the large-file list, and the remaining large files do not show as expected. I still need to confirm exactly how the delete handler makes that choice.

The simplest fix is to clear `duplicateGroups` in the same two places that already reset `largeFiles`. I could instead add an explicit mode flag, or have the delete handler look at the column count. But the code already treats "collection is non-empty" as meaning "this is the current view". Keeping that rule and making sure each fresh start empties both collections is the smallest change and fits what is already there. The duplicate search handler probably needs the matching reset of `largeFiles`; I should check it.

The current duplicate test has only two matching files, so deleting one leaves no group, and the list ends up empty. That means it cannot show whether the groups survive. I will add a third same-sized `report.pdf` in another folder. The search should then report one group with 3 files, each row showing "(3 copies)". After deleting the checked copy, the other two should remain and show "(2 copies)". That also pins down that a group with two survivors is still treated as a duplicate.

Next, in the same test, I make three large files (3, 2 and 1 MiB), set `numSizeThreshold` to 1, and run `btnScan`. The test waits for "Scan complete" and checks that the list is back to the 3-column size layout. It then checks the first row, confirms the dialog, and asserts the status reads "Deleted 1 file(s)." and that `big2.bin` and `big3.bin` remain, in that order. That order relies on the scan sorting by size from largest down, which is probably what it does.